Every Nexo and Subiekt GT manager repeats the same "exactly one record or error" check, with the same error wording. Examples are fetching a document by id, a product by id, and single-row queries. Condition-building and the SQL connection plumbing are duplicated across the ERP modules too. This should live in one shared place so the modules behave identically and are easier to maintain.

Today PobierzDokument builds a Warunki with "d.Id = @p0" and calls PobierzZPozycjami. It nulls the out parameter, returns false when the load fails, and sets err to "PobierzDokument(id): dt.Rows.Count != 1" when the count isn't one. The same body appears in PobierzTowar and in PobierzJeden in MgrBazowy. The GT managers use their own Warunki with a different API. I'm moving BazaERP/BazaSQL, Warunki and a static helper, Jedna, into an abstract MgrERP in adBazaERP.Managery. MgrBazowy then derives from it, and each single-item method becomes a load followed by Jedna.

Jedna takes the load result instead of a delegate, so callers keep their out-parameter calls unchanged. err goes by ref so a failed load keeps its own message. The semantics must not change: dokument is null on every false path, the error text stays the same, and zero or several rows both fail. The GT callers have to switch to Parametr and Lista. Tests should cover one, zero and two documents, plus a failed query keeping its original err.